The 200-message cap for a room's first history load appears in two places. The API client hardcodes 200 in the request URL, and the main window view model keeps its own private copy of the limit to decide whether a full page may mean there are older messages. If someone changes one and not the other, the two fall out of step. I want one authoritative limit that both use.

Right now `GetMessagesAsync` requests `api/rooms/{roomId}/messages?limit=200` with a literal in the string. `MainWindowViewModel` declares its own private `InitialHistoryLimit = 200` with a doc comment saying a full page may have older messages. Nothing ties those two numbers together. If either one changes, the view model will misjudge whether to offer older history. The client is the code that actually sends the limit, so the constant should live there. I'll make it a public const on `QuorumApiClient`, move the doc comment with it, interpolate it into the URL, and delete the view model's copy. The view model's uses of `InitialHistoryLimit` then need to point at the client's constant; I should check each reference resolves. While I'm in the method, I'll fold the null-coalescing into the return. It still gives back an empty array when the response body is null.

A test should confirm that the request URL carries the constant's value. It should also confirm that a page of exactly that many messages still marks older history as available, while a shorter page does not.